Local variables across the system diagram code carry generic names such as `list`, `array` and `flag`. These names hide what each one holds. The task is to rename them after their contents, so readers can follow the logic, without changing any behavior.

The method that collects pipes walks `this.nodeList`. For each node it takes `PipeList` and appends a pipe only if no pipe already collected `IsEqual` it, then returns the result. The comment above it explains the intent: each shared pipe appears once, in first-seen node order. Yet the accumulator is just called `list`, so the name says nothing about that deduplication. I'll call it `uniquePipes`. I'm leaving the algorithm alone, the linear `Exists` search included. Swapping in a set or a dictionary would change the work involved and would need an equality contract that `IsEqual` may not provide. This task is only about naming.

I'll rename the same kind of generic locals in the other files: the view-type list passed to `ViewCheck`, the ASCII byte array, the connector enumeration, and the `flag` that holds a `NodeSide`. Each rename is local, and no public signature changes. It's enough to confirm the project builds and that the output stays the same.